In GPlayer's stat setup, the local variable that holds the accumulated skill cooldown bonus has a name that says nothing about what it is. It collects the item option marked "skill bonus %" and the passive-skill bonuses, and then shortens active skill cooldowns. The name should say what the value means so the code is easier to read and maintain, with no change in behaviour.

The local float `youtubeffect` starts at 0f. It gains `opvalue * 0.01f` for each equipped item option whose `optype` is 6, and the comment on that case already calls it the skill bonus percentage. It also gains 0.1f when passive skill 81 is present and 0.15f for passive 98. When it ends up above zero, each of the three entries in `m_activeskill` has its cooldown cut by `cooltime * youtubeffect`, and `m_timer_skill` is reset to match. The name is unclear and does not match the comment or how the value is used, which makes this block harder to follow next to `atspeed`, `mvsbuff` and the other buff locals. I am renaming it to `skillbonus` to match the existing comment.

This is a pure rename of a local inside one method. It has to be applied to every use: the declaration, the item accumulation, the two passive additions, the `> 0` guard and the cooldown multiplication. Missing one would break the build or leave a stale reference. Nothing outside the method can refer to a local, so no other file needs to change. Behaviour must stay exactly the same. A check would confirm that the cooldowns for a given set of items and passives come out the same as before, including the case with no bonus, where the loop is skipped.